When the builder opens, the welcome hints never appear; the method meant to show them returns without doing anything. They should float centred over the builder until the user clicks them, and the click should dismiss them. The host also needs the view once it has finished loading so that it can start managing the window. Today nothing hands the loaded view to the host, so window management cannot start at the right moment.

The view's Loaded handler sets up the adorner and binds IsAdornerVisible to the view model, but nothing tells anyone else that the UI is up. I want the host's StartWindowManagement to get the loaded view. I'll go through the view model rather than have the view reach for the host, so the view doesn't need to know about the host. So, right after the binding, the handler publishes UiIsLoadedEvent with `this` on GetVm().EventAggregator. The view model probably needs a subscriber that passes the view on, and that still needs checking. The other method guards with an early return and then simply ends, so no splash ever shows.

After that guard I'll first call DestroySplash, so that a second call doesn't stack two adorners. Then I resolve SplashViewModel from vm.Container, which means pulling in Unity's Resolve extension. Going through the container gives the view model its dependencies, probably the event aggregator. I set its Splash to SplashEnum.Startup and use it as the DataContext of a TokenSplash. That way the click sends the hide request through the view model instead of through code-behind. The splash gets its text from GetSplashInlines. Its tail is None because it doesn't point at any token. It is wrapped in a FrameworkElementAdorner on MainGrid with centred positioning and shown.

The view itself can't load under Mono, so a test should pin down, at the view-model level, that a Startup splash's click sends the hide request. A second test should check that UiIsLoadedEvent reaches the host.